The touch-classification script that sorts the first touch into a tap or one of four swipes keeps its tuning and debug state in one long declaration block. That state should be defined in one place that can be shared and edited separately. Tap and swipe behaviour, and the values set in the inspector, must stay exactly the same.

Right now testInputs declares a lot at the top of its file. There is the 0.05-inch threshold constant and the static deltaDistanceInch. There is the public static dpi, which is the screen's pixels per inch. There are also the pressedButtonDown flag, the public GUIStyle style used for the on-screen debug values, and the init_pos start position. I want these declared outside this file. The plan is to make testInputs a partial class and move those six fields into another part of it. The file then keeps only the touch-tracking state: toucheDeltaDistance, input, swipped and fingerDown.

Making the class partial is simpler than moving the fields into a separate helper type. A helper would force me to rewrite every reference, and code elsewhere probably reads testInputs.dpi. The other part has to declare all six fields with the same names, types, static-ness and access. That keeps the serialized style field and any outside references to dpi working. The emptied "Public vars" comment block probably needs a tidy. A check should confirm that a touch moving less than the threshold still counts as a TAP and that larger moves still give the right swipe direction.